Players behind a NAT router never get "Connection OK" on the main menu, so the multiplayer buttons don't appear, even though NAT punchthrough would let them play. Connection test results that report a punchthrough-capable NAT type should count as a working connection, just as public-IP results do.

In scrConnectionController, the switch over ConnectionTesterStatus treats only the public-IP results as success: PublicIPIsConnectable, PublicIPPortBlocked and PublicIPNoServerStarted. Those cases set currentConnectionStatus to ConnectionStatus.OK, clear bDoTest and call delWhenTestFinished. A host on a private address gets a NAT-type result from the tester instead, so it never reaches that branch. My fix adds LimitedNATPunchthroughPortRestricted, LimitedNATPunchthroughSymmetric, NATpunchthroughFullCone and NATpunchthroughAddressRestrictedCone as fall-through cases into the same OK branch. That keeps one success path and avoids a separate status. The limited variants are the edge case: symmetric NAT may still fail to reach some peers. For now I treat them as OK, and what the remaining statuses do probably needs a look.

The existing ConnectionOkShowsMultiplayerButtons test becomes a theory. The new row sets Network's private static strHostAddress to a 192.168.x address, so the tester reports a NAT type, and the test still expects the menu message to reach "Connection OK".